Removing a node from the project gives the caller no sign of whether it was really a device of the project. A foreign node is still handled as if it had been removed. Callers need a clear yes/no answer, and nothing should change when the node is not there.

Today `Remove` casts the node to `DtmProxy` and calls `ChildList.Remove(node)` but ignores its result. It then goes on as if the node had been removed. Without `withChildren`, it moves the devices below up to the project. With `notify`, it probably calls `Container?.OnTopologyChanged(this)`. So a node that is not in `ChildList` can still cause reparenting and a topology notification. The caller also cannot tell that nothing was removed. I will use the bool from `ChildList.Remove` and return false right away when it is false, so no side effects run. I will return true at the end. I prefer this to throwing, because callers can simply check the result.

The signature on the project interface has to change to `bool` as well. Implementers and callers still need a look. The hard cast stays as it is, so a node that is not a `DtmProxy` still throws. Tests should check two cases. Removing a node that is not in the project returns false, changes no children and raises no topology event. Removing a real device returns true and behaves as before.